The icon alpha values for enabled and disabled states, 138 and 97 out of 255, are typed out by hand in many adapters, controllers and fragments. Changing the dimming means editing every copy and hoping none is missed. The values should be defined once and shared everywhere.

Right now every place that dims an icon writes the same literal pair into ImageAlpha: 138 when the view is enabled and 97 when it is disabled. In this adapter that is the select_row delete icon in the row binding. The same pair shows up in other adapters, the index data controllers, the save fragment's SetButtonAlpha and the undo/close buttons. One comment even warns that one copy must match another, which shows how fragile the duplication is. I'll put two named values on UiConstants, AlphaActive and AlphaInactive, and use them at every site. UiConstants is already imported here for AliasToResId, so this is the natural place.

They must keep exactly 138 and 97, about 54% and 38% per the Material guidance in the existing comment, so nothing looks different on screen. Comments that spell out the numbers should point to the constants instead. Any remaining literal in the further files still needs a search. A test only needs to pin that the two constants equal 138 and 97.